The port number read from a serial port name only works for Windows-style names such as "COM12". On Linux, names like "/dev/ttyUSB12" yield 0. The trailing number should be returned whatever the prefix, so port numbering works across platforms.

Right now the property returns a number only when PortName is longer than three characters and starts with "COM". It then drops the first three characters and converts the rest with Convert.ToInt32. Any name with a different prefix, such as a Unix device path, falls through and gives 0. The placeholder "COM Port" leaves " Port", which fails conversion and is caught. That check is the cause. I could add a second prefix check for "/dev/tty", but device naming varies too much (ttyUSB, ttyACM, ttyS). Taking the run of trailing digits covers all of them, so I do that instead.

The new condition is that the last character is a digit. I then take the substring after TrimEnd on the digits. "COM" and "COM Port" fail the condition and give 0 without ever hitting the exception path. The length check stays as it is. I keep the try around the conversion, since a very long run of digits could still overflow Int32. Tests should pin down "COM12" → 12 and "/dev/ttyUSB12" → 12, plus "COM", "COM Port" and null or empty → 0. Callers that assumed a COM-only format probably need a look.